Field objects misbehave in a few edge cases. A copied motion loses its start and repeat delays. Materials without a main texture still get their shader swapped when the colour changes. The repeat check can crash when an object has no motion. A reset leaves a stale event animation id behind. All four should behave correctly.

The motion copy in FldObject moves flag, nkey, repeat_num, key_size and the frame counters to the new FLD_MOTION, but it skips start_delay and repeat_delay. A cloned motion therefore starts and repeats with whatever delays it defaulted to, probably zero, and not the source's timing. I'll copy both fields next to repeat_num.

In the colour setter's else branch, set_shader runs even when mtl.mainTexture is null. That probably picks a textured shader for an untextured material, so I'll only call it when a texture exists. The colour and _OrgColor are still set either way. The repeat check takes obj.m_motion whenever pmv_id != -1, but m_motion can be null, so I'll guard it and let a null motion fall through as if it doesn't repeat. The reset routine clears m_ean but not m_event_anim_id, and it should zero that too. A test should cover cloning with non-zero delays, a colour change on an untextured material, and a pmv_id with no motion.